The install-directory selection user control has names that describe something else. Its planned-action dependency property is registered as "PlannedAction", but the public field holding it is called FeatureUserControlProperty. The change callback is named like a boolean query, IsLaunchActionChanged, and the DataContextChanged handler is named FeaturePage_DataContextChanged, after a different page. This misleads anyone reading or binding to the control. The names should follow the usual WPF pattern and match the product-selection control, which is being cleaned up the same way. Behaviour must not change.

Today the control registers a dependency property called "PlannedAction" of type LaunchAction, with a default of Unknown and a change callback. The field holding it is FeatureUserControlProperty and the callback is IsLaunchActionChanged. On every data context change, FeaturePage_DataContextChanged builds a binding from SetupModel.PlannedAction, with the current DataContext as its source, and binds it to that property. The callback then shows the shield for Install or Modify. The logic is fine; only the names are wrong. The field name does not match the registered name, which breaks the WPF convention that a property X is stored in XProperty. The callback name reads like a predicate. The handler name points to a "FeaturePage" that this control is not.

I will rename the field to PlannedActionProperty, the callback to OnPlannedActionChanged, and the handler to OpenPathsInstallDirSelectionPage_DataContextChanged. These match the names being adopted in the product-selection control. I keep the registered string "PlannedAction" as it is. It is the name of the property, the binding path mirrors it, and changing it would be a real behaviour change, not a rename. The default value, the callback body and the way the binding is built all stay the same. The doc comments that mention IsLaunchActionChanged need updating so they name the new callback.

What else has to change: the DataContextChanged handler is probably attached by name in the control's XAML. That attribute must be updated, or the build fails or the handler is never attached, so it needs a look. FeatureUserControlProperty is public, so I still need to search the project for any outside references to it. A check should confirm that the project builds and that setting the model's PlannedAction to Install or Modify still shows the shield through the rebuilt binding. It should also confirm that a second data context change still rebinds to the new model.